The eSocial health-and-safety record classes in Folha, including the harmful-agent exposure record stored in CAT_AGNOCIV, are still built on the old RPM persistence base types. The framework they belong to now uses the SYRELIN base types. Until they are brought over, these records sit outside the shared base the rest of the project is moving to. This class should be moved onto the SYRELIN base class and field types. Its table, column mapping, text lengths and join behaviour must stay exactly as they are, so eSocial records load and save the same way as before.

CatAgentNociv holds one CAT_AGNOCIV row. That is a harmful agent a worker was exposed to, linked to the employment bond through CODIG_VINCU. Each column is a typed field object built with the table name and, for text, a length string such as "(15)" or "(900)". One field, chavServ, is built with "SERVIDOR" as its table because CODIG_SERVI comes from the joined query. The class inherits from RPMClassBD. Its fields are IntRPMField, StrRPMField, CharRPMField and DateTimeRPMField, and they are collected into an RPMField array for the base class.

The project is moving these eSocial classes to the SYRELIN base types. MonSaudeTrab, Cat and Afastamento are being switched to SYRELINClassBD and the SYRELIN field classes in the same effort. This class has to follow. If it stays on the RPM types, its records use a different base from their siblings, and any shared logic that expects SYRELINClassBD or SYRELINField would skip them. It is probably reasonable to assume the RPM names go away or get deprecated once all the callers move.

I'll do a straight type rename. The base class becomes SYRELINClassBD. Each field becomes the matching SYRELIN type: Int, Str, Char and DateTime. The local array in the field-registration method becomes SYRELINField[]. Constructor arguments stay the same, so every table name and length string stays as it is. That includes "SERVIDOR" for chavServ, which keeps the column from the join. The field order in the array and the NomField assignments, such as chavServ.NomField = "CODIG_SERVI", also stay the same. I'm not adding adapters, wrappers or a compatibility subclass. The sibling classes simply swap the types, and a bridge layer would leave two models in place for no gain.

There are a few things I need to check. In MonSaudeTrab the `comum.database` using is being dropped. In Afastamento the `Componentes.SYRELIN.Bases.Tipos` import becomes a `using static`, which suggests the field types are nested inside Tipos. I need to check which usings this file has and whether the SYRELIN field names resolve without a similar import. I also need to confirm that the SYRELIN constructors accept the same (table) and (table, length) signatures. I should check that inicClasse, the ServiVincul constructor path that sets FSv, and the base query and alias setup all compile the same way against SYRELINClassBD. Otherwise one of the base-class members they call may have a different name.

Other files in the effort still need a look. Any caller that takes an RPMClassBD, or casts these records to RPM types, has to be found and moved. So do the remaining eSocial record classes that have not been converted yet, so the project doesn't end up half-migrated. Forms that bind to these properties should not change, as long as the public surface of the class stays the same.

For tests, I'd load a CatAgentNociv through the ServiVincul path. I'd check that every CAT_AGNOCIV column maps to the same field as before, and that chavServ is filled from CODIG_SERVI in the join and is not written back to CAT_AGNOCIV. A save round-trip should keep the long text values at their set lengths, such as descAtivid at 900 and observacao at 200. It should also keep null dates and the char flags such as temEPI and temEPC. The idEnvio and recESocial values must survive so that sending to eSocial still lines up with existing records.